The service clients that wrap our gateway endpoints, TokenService included, leak the Authorization header between calls. A token passed to one call stays on the shared client and is sent by every later call on that instance, even calls made with no token or meant for another user. A value such as "Bearer abc" cannot be passed at all, because it fails header validation. Each call should send only the token it was given, or none, and a token that already carries a scheme should go out unchanged. The documentation comments should say so.

Right now every method in TokenService (CheckTokenRevoked, GenerateRefreshToken, GenerateSSOKey, GenerateToken and Revoke) writes the token into _httpClient.DefaultRequestHeaders.Authorization whenever the token is non-empty. It then calls the verb helper: DeleteAsync, GetAsync, PostAsync or PutAsync. The client is shared by every method on the instance, and a null or empty token leaves the header untouched. So a call without a token goes out with whatever an earlier call left behind. The class and property comments even describe this as how the class works. Since _httpClient is public and settable, a client handed in from elsewhere also gets another caller's token written into its defaults. If calls overlap, they race on the same header object.

The second problem is how the header is built. The one-argument AuthenticationHeaderValue constructor treats the whole token as the scheme. A raw token therefore goes out as-is with no Bearer prefix, unlike MessageService. But a value containing a space, like "Bearer abc", fails validation with a FormatException. That lands in the catch and comes back as an exception message with the last known status, not as a working call.

I want the token to belong to the request, not the client. Each method will build its own HttpRequestMessage with the right verb and relative URL. It puts the Authorization header on request.Headers, moves the JSON StringContent onto request.Content, and sends through SendAsync. For the header I'll use AuthenticationHeaderValue.Parse, which reads the token as the full header value. A raw token still goes out unchanged as the scheme with no parameter, so existing callers see the same wire format. "Bearer abc" now splits into scheme and parameter and keeps its prefix. A value that still isn't a valid header throws FormatException inside the try, and the existing catch reports it as before. I considered two other fixes. One clears DefaultRequestHeaders when no token is given, but that is still shared mutable state and does nothing for concurrency. The other always prefixes "Bearer ", but that would change what the gateway receives for every caller passing raw tokens. Neither fixes the actual cause.

Some things have to stay the same. The status is still captured before the body is read. The success path still replaces the result with the server's body, and a non-success status still returns only the status. Wrapping the request in a using disposes the request and its content after SendAsync. That is fine because the response body is read from the response, not the request. The verbs have to match exactly: DELETE with no body for CheckTokenRevoked, GET for GenerateRefreshToken, POST for the two generate calls, PUT for Revoke.

The same pattern is in UserService, the organization service, RoleService and probably several others. All of them need the same change and the same comment updates. Otherwise the leak just moves to another class. The file header and the doc comments on _httpClient and CheckTokenRevoked currently promise that headers carry over, so they need rewriting to say each call sends only its own token.

For tests, I'll use a stub HttpMessageHandler that records each outgoing request. Call one method with a token and then another without one, and assert the second request has no Authorization header. A raw token should arrive with that text as the scheme and a null parameter. "Bearer abc" should arrive as scheme Bearer with parameter abc. Each method should use the expected verb and path and carry its serialized JSON body. A malformed token should produce a ResponseDto holding the exception message rather than an exception reaching the caller.